The admin helper windows (time skip, clan leave, join clan, kick player) call the console through the long qualified path Engine.Console.StunConsole at every call site. That is noisy and fragile if the path does not resolve cleanly. The commands should keep working exactly as before.

In DrawManageWindow, the time-skip button sends "AddTime " plus the hours. It only does this when int.TryParse succeeds and the value is greater than 0 and less than 13. The clan-leave button sends "ClanLeave " with its trailing space and no target. JoinClansWindow and KickUsersWindow build their commands from JOIN_COMMAND or KICK_COMMAND plus the trimmed player name. All four spell out Engine.Console.StunConsole.Commands.TryCommand(..., false). A qualified name starting with Engine.Console is probably awkward to resolve, or just clutter, so I am shortening every call site to StunConsole.

I am not adding a local alias or a wrapper helper. The plain type name reads better and matches across the windows. The command strings, the false argument and the bounds check stay as they are. I still need to confirm that each file has a using directive for StunConsole's namespace, and that no other StunConsole type makes the name ambiguous. A check should confirm the project compiles and that each button still sends the same command text.